With two fingers down, say one on the horizontal control and one on the vertical control, the vertical axis only responds to the first touch. A finger on the vertical pad goes unnoticed if another finger touched the screen first. Every touch should be checked for each axis, so both controls work together in multi-touch play.

Right now GetAxis loops over Input.touches, but each branch for Vert and Hor returns inside the first iteration. When the first touch is not inside any of the rects for the axis, it decays yMov or xMov with Mathf.MoveTowards and returns. Later touches are never examined. The fix is to move the decay out of the loop. The loop then only returns early when some touch lands in a control rect. If no touch does, the stored value for the requested axis decays once after the loop.

I want to keep the existing behaviour with zero touches: return 0 without touching the stored value. So the fallthrough path checks Input.touches.Length first. The decay is still once per call, not once per touch, so several stray fingers don't speed it up. The test should put one finger on the horizontal area and a second on the vertical area, and assert that the vertical axis reads 1. It should also still check that a touch outside the controls decays at the same rate as before.